A few local variables have names that say the opposite of what they hold. In the engine-warning coroutine, `percentLeft` actually holds the fraction of the warning phase already used. In the menu fade, `wasZero` is true at either end, 0 or 1. Comments have to apologise for this ("Despite its name..."), and readers get misled. The names should match the values, with no change in behaviour.

The warning loop computes Mathf.Clamp01((Time.time - startTime) / postWarningTime). That value climbs from 0 to 1 as time passes, so it is the used fraction, not the remaining one. It drives four things: the needle angle (fullAngle + delta times the value), the odds of a sputter, the lower bound of the random colorBlend, and the break once it reaches 1.0f. I'm renaming it to percentUsed everywhere it appears. I could invert the value to fit the old name, but then every use would need 1 minus it, which adds risk for no gain. A rename keeps the arithmetic identical. The comment loses its "Despite its name" caveat and just states the meaning.

The same kind of mismatch exists in UIControlsManager. There, wasZero checks for oldValue equal to 1.0f or 0.0f, so wasAtEnd is the honest name. It gets the same comment cleanup. Other files in this change probably carry similar renames. Since nothing executable changes, no new test is needed. The existing behaviour, where the needle reaches fullAngle + delta and the loop exits at full use, should simply stay the same.